Some identifiers in the engine class are hard to read. The save-name helpers take a parameter called just `n`. The random-command branch stores its split options in a variable called `secrets`, though they are simply alternatives. `SetTitle` takes a generic `str` that is really the room name. The dialog checks compare booleans against `true` for no reason. This slows down anyone reading or maintaining the code. The wanted outcome is clearer names and simpler conditions, with behaviour left exactly as it is. The same cleanup is happening in neighbouring engine files.

Right now `IsValidSaveName` and `IsSavedGame` both take a parameter named `n`. One matches it against the word-and-single-space pattern. The other checks validity, appends ".sav" and asks `Storage.Exists`. When a command contains "|", it is split on the pipe, empty entries are removed and the rest trimmed. One piece is picked with `Context.GameState.Random.Next(0, length)` and sent to `ProcessInput`. That array is called `secrets`, which wrongly suggests something hidden. `SetTitle(string str)` passes `str` through as the room-name argument of `Screen.SetTitle`. `RunDialog` tests `CurrentDialog.HasDialog == true` and `HasExited == true`.

The need is only readability. I'll rename `n` to `saveName`, `secrets` to `alternatives` and `str` to `roomName`. I'll also drop the `== true` comparisons. The explicit comparison would matter if `HasDialog` or `HasExited` were nullable bools. In that case removing it would not compile, so the build will tell me. I expect they are plain bools. Renaming the parameter of a public method could break callers that use named arguments, such as `SetTitle(str: ...)` or `IsSavedGame(n: ...)`. I should search the project for those, and probably also in any front end that calls the engine.

I'm not changing the logic: not the regex, not the ".sav" suffix, not the split options, and not the random range. A random pick over the same array in the same order gives the same result for the same seed. The `idx` alignment spacing may look odd after the rename. That is cosmetic and I'll leave it.

The other files are getting the same kind of tidy-up, such as clearer local names and an unnecessary interpolated string made plain, so this fits one cleanup pass. Existing tests should pass unchanged. If save-name coverage is thin, a test should pin down that `IsValidSaveName` accepts words separated by single spaces and rejects leading or trailing spaces. A seeded random test can pin down that a "a | b" command dispatches the same alternative as before.